The test-command dialog tests are unreliable. When a device answers quickly, the worker thread tries to write into the dialog before its window exists. The error-reply test also hard-codes English wording. Sending through the dialog should work at any reply speed, and the tests should check the localized error text. Two tests that are currently skipped should be run again.

The dialog's constructor starts the command test as its last step, and the worker thread writes into the grids through Invoke. Invoke needs a window handle, and the form only gets one when ShowDialog runs. A fast reply can therefore arrive before the handle exists. I am forcing the handle to be created by reading this.Handle just before StartCommandTest. That is simpler than queueing updates or delaying the start until Load. I will extend the existing comment to explain why the handle is read there.

In the test helper SendThroughTestDialog, I want to show the form and pump messages with Application.DoEvents before the DialogCloser loop. That way the window is live and pending invokes get processed. The error test currently asserts the literal "code: 02". It should instead look up CODE_02 through the Language class, so it keeps matching if the wording or translation changes. It still asserts two messages and that the first starts with "Finished (1". With this in place, the two skipped dialog tests in the other test class can be re-enabled.